The exchange API client is hard to read and review because many locals carry meaningless names such as str1 through str4, num, num2, token1, decimal1, actual and source. This is worst in the request-signing code, where the order of the parts in the signed text is critical, and in the order-execution code that works out fill volume and average price. I want these locals to have names that say what they hold, so reviewers can check the signing, minimum-notional, balance and execution logic at a glance. Behaviour, request format and results must stay exactly the same.

The class builds authenticated POST requests, places buy and sell orders, reads balances and transactions, checks minimum notional, and sums up fills. All of that works. The problem is that the locals have names that say nothing. In PostRequest, str1 is the "BITSTAMP " plus Apikey value used for X-Auth, str2 is the form content type, str3 is the millisecond timestamp and str4 is "v2". The signed text joins these in a strict order, and with names like str2 and str3 it is hard to confirm that the right value goes into both the signed text and the matching header.

I am keeping this a rename only and nothing more. I could also pull the signing into its own method or hoist the content type and version into constants, but that touches structure in code where a one-character slip breaks every request. Plain local renames let a reviewer compare old and new line by line and see that each expression is the same. So str1 becomes auth, str2 contentType, str3 timestamp and str4 version. In PlaceOrder, str1 holds "buy" or "sell" and becomes side. In CreateSignature, actual becomes messageBytes and hmacshA256 becomes hmac. I leave the brace-less using, and the comment that sits between it and the return, as they are.

The other spots follow the same idea. In the transaction loop, token1 is the amount for a currency and becomes amountToken. In the minimum-notional check, decimal1 is info.MinNotional, so it becomes minNotional. num is the threshold after the fallback to 25, so it becomes minimum. In the balance parsing, num is the index of the underscore and becomes separatorIndex. In OrderExecution, num is the running base amount and later the signed return value, so it becomes executedVolume. num2 is the running USD total and becomes usdAmount. The per-trade decimal called source is the worst one, because source names a dictionary elsewhere in the class. It becomes tradeAmount.

The main risk is a name clash or shadowing. PlaceOrder already has symbol, pricePpn and volumeAbs, so side is free. PostRequest has queryParams, uuid4 and queryString, and none of them clash with the new names. I should still check whether the class or its base has a member called version or Version. A local would hide it quietly, not fail to build. OrderExecution also has a local symbol, taken from GetSymbol with "usd" stripped, and I keep it. The sign flip for sells and the volumeFeeMultiplier scaling for buys must keep using the renamed executedVolume in the same place. Otherwise the returned value changes sign or size.

Nothing outside this class should need to change, since every rename is a method-local. A full build is still needed to catch a missed use. The comments around the signing and the average-price example stay as they are because they still read correctly.

Tests should pin down behaviour that must not move. For CreateSignature, a fixed secret and message should still give the same lowercase hex digest with no dashes. For PostRequest, fixed nonce and timestamp inputs should still give the same signed text and header values, with and without a body. For PlaceOrder, the path should still be "buy/" or "sell/" plus the symbol, chosen by the sign of the volume. For the minimum check, a missing or zero MinNotional should still fall back to 25. For OrderExecution, fills of 0.5 at 5000 usd and 0.5 at 5050 usd should still give a price of 10050. Buys should come back scaled by volumeFeeMultiplier and sells should come back negative.